The loops that build the virtual grid's columns and rows from the "AxisTuple" XML elements use a loop counter named `alDG`. The name is cryptic and does not say what it counts. It is used to index `AcrossDimensionGroups` and `DownDimensionGroups`, and it is passed into `ProcessXMLRowOrColumn`. Anyone reading or debugging the grid-loading code has to stop and work out its meaning. The counter should have a clear, descriptive name in both loops so the parsing logic reads plainly. Behaviour must stay exactly the same.

Today, when the reader sits on an element named "AxisTuple", two loops do the work: one for the across groups and one for the down groups. Each walks its dimension-group collection with a counter called `alDG`. For each group, the inner loop runs `currentDimGroup.Size` times. Each pass calls `ProcessXMLRowOrColumn` with the reader, the group, the counter, and a flag: true for columns, false for rows. The result is added to `_virtualGrid.Columns` or `_virtualGrid.Rows`. The meaning of `alDG` is unclear. In context it is simply the index of the current dimension group.

I'll rename it to `dimGroupIndex` in both loops. That covers the loop header, the indexer into the group list, and the argument passed to `ProcessXMLRowOrColumn`. Both loops share the same shape, so using the same name in each keeps them parallel and easy to compare. I'm not pulling the loop body into a shared helper. That would be a real structural change, which this readability fix doesn't need, and the two loops differ only in the collection, the flag and the target list.

The counter is local to each loop, so nothing outside these methods refers to it. No other file needs to change. I just have to make sure `dimGroupIndex` doesn't clash with another local in the same scope. There is no behaviour change to test. The existing grid-loading paths should produce the same rows and columns, in the same order, with the same group indices passed through.